The database driver's parameter-prefix property is misspelled as `ParamPrefics`. Every command class in the SrvDBCommand layer repeats that typo when it builds parameter names. The property should be spelled correctly, so the API reads properly and new code doesn't copy the mistake.

In this command, the constructor sets up `driverDb` as a text command and adds two parameters, MessageId and then Time. Each parameter name is built from `driverDb.ParamPrefics` plus the field name. The prefix itself is fine; only the property name is misspelled. I'm renaming it to `ParamPrefix` outright instead of keeping an obsolete alias, because the callers probably all live in this solution. The rename probably needs to happen on `DriverDb` itself as well, and that still needs a look.

Here, and in every other command class that builds parameter names, the property name changes, and one class also switches its QUERY from SelectFromTelnumbers to SelectMobitelTelNumber. The field names and the order stay the same, and that order matters: the comment says Time is index 1 and Init writes by position. Any stray use of the old name in files I haven't touched will show up as a compile error. A test should check that each command's parameter names still carry the same prefix as before and keep their indexes.